The gem state classes are hard to read. They wrap values in casts the compiler would apply anyway, compare floats by promoting them to double, and use meaningless names such as `f` and `num`. This is most visible in the state that spirals a gem into the centre while it fades and shrinks. I want this code cleaned up so that its intent is obvious: what each value represents and what each comparison checks. Gameplay must stay exactly as it is, including motion, timing, fading and when a gem reports itself ready to the grid.

Right now the spiral state works out a starting angle from `moveFromPosition` and flips its sign using the z of a cross product. It then scales both velocities by the square of `Mathf.Max(radius, 200f)` divided by the distance from the origin to `GridModel.GetPosition(0, 0)`. That distance is called `f` and the scale is called `num`, so a reader cannot tell that one is the distance to the corner cell and the other is a velocity multiplier. I rename them to `cornerDistance` and `velocityFactor`. The `(double)` casts around `Vector3.Cross(...).z > 0.0` and `radius <= 10.0` add nothing. A float widens exactly to double, so comparing against `0f` and `10f` as floats gives the same result for every value.

The vector casts are also redundant. Unity converts Vector2 to Vector3 implicitly, setting z to 0, which is exactly what the explicit `(Vector3)` casts do now. So `Vector3.Cross(Vector2.right, to.normalized)` and the `localPosition` assignment in `Update` behave the same. That includes the existing fact that the spiral assignment writes z as 0. The `(Vector2)` cast on `GetPosition` inside `Vector2.Distance` drops z either way.

I leave `200f` and `10f` inline here rather than pulling them out, since their meaning is local to this state. The sibling states get the same treatment: their redundant casts go, their comparisons use float literals, and shared speeds, pauses and cell sizes move to named values on `GemController` and `GridModel`. Any test should pin the behaviour rather than the text. The sign of the starting angle for positions above and below the centre axis needs checking. So do the scaled angular and radial velocities for a known start radius, the moment the gem snaps to the origin and calls `OnGemReady`, and the alpha and scale interpolation at mid-radius. All of these should match before and after the cleanup.